The JPEG marker classes report their kind through opaque enum member names such as c_GKB, c_JKB, c_MKB, c_KFB and c_MFB. From these names a reader cannot tell which JPEG marker is meant. That makes the decoder hard to follow and easy to get wrong. The marker kinds should carry names that say which marker they are (Huffman table, quantization table, restart interval, end of image, start of scan), and the decoding behaviour should not change.

Each marker class overrides MarkerKind and returns a member of JpegMarkerKind. Every one of those members has an unclear name. DefineHuffmanTableMarker returns c_GKB, DefineQuantizationTableMarker returns c_JKB, DefineRestartIntervalMarker returns c_MKB, EndOfImageMarker returns c_KFB, and StartOfScanMarker returns c_MFB. The class names and the B.2.x spec comments already say what each marker is, so the meaning is known. Only the enum names hide it. I will give the members names that match the marker classes: DefineHuffmanTable, DefineQuantizationTable, DefineRestartInterval, EndOfImage and StartOfScan. I could add comments next to the old names, but that still leaves every comparison elsewhere unreadable. Renaming at the source fixes it in one place. The enum is probably internal, so no outside callers should break.

The rename has to reach everywhere the members are used. The decoder's read loop compares against the end-of-image and start-of-scan kinds, so it needs the new names. The same reasoning applies to the Huffman table class enum, c_JFB, which the decoder's GetHuffmanTable takes. It can become HuffmanTableClass. Its DC member c_GGB can keep its name for now, but I should check whether it should also be renamed. I need to keep the numeric values the same, because the reader probably maps marker bytes onto these members. A test should decode a small baseline JPEG and check that each marker reports the expected kind and that decoding stops at end-of-image.